The editor's UI text is hard-coded Chinese. This covers the preview-failure message, the import status line with its elapsed-seconds suffix, and default scene names such as "场景 N". Non-Chinese users see untranslatable text, so these strings should come from the app's localized UI resources.

Right now PanoWebView_NavigationCompleted builds its failure text by prefixing e.WebErrorStatus with a literal Chinese phrase. The import progress handler formats progress.Message followed by the elapsed seconds in full-width parentheses with the word 秒. ProjectStore names unnamed scenes with "场景 " plus the scene number. None of these can follow the user's language. I'll route the navigation prefix through the UiStrings accessor. ProjectStore does the same for the default scene-name prefix via Localization.UiStrings. The accessor names are short and unclear, so the entries need checking to confirm each one maps to the right text.

I'll reduce the import status to the message, a space and the bare elapsed number. That avoids embedding a unit word. The trade-off is that the unit no longer appears at all, which is probably worth revisiting with a formatted resource string. Tests should check that a failed navigation still appends WebErrorStatus and that an empty name still gets the prefix plus the number, trimmed.